The ship list UI no longer matches the current shared game constants, which have been renamed. The hunting-activity filter and the group-based sort order for idle ships refer to names that no longer exist. The list needs to compile against the new constants and behave as before: show hunting ships, and order idle ships sensibly for dispatch and for hunt starts.

The list builder fetches ships for the acting_hunt mode through haven.GetShipsActing with CONSTANT.ACT_TYPE.HUNT. The sort comparator handles two ships that are both idle. In act_start_dispatch and act_start_single mode it puts SHIP_GROUP.BLUE ships first. In act_start_hunt mode it puts them last. The constant set seems to have been renamed across the project. Other call sites now use ACT_TYPE.HUNTING and DISPATCH. So the old names probably break the build here.

I am mapping HUNT to HUNTING. BLUE becomes SHIP_GROUP.GATHER, which I take to be the gathering/transport group that BLUE stood for. I still need to confirm that mapping in the enum itself, because a wrong mapping would flip the sort order without any error. The comparator's structure stays as it is: equal groups return 0, and for hunting the sign is reversed. Keeping the rename mechanical keeps the behaviour unchanged. A test should check that idle GATHER ships come first for dispatch/single starts and last for hunt starts. It should also check that acting_hunt lists only ships on hunting activities.